Once the impostor button is released and the swap countdown is running, another press still spends a use. And if the marked rival reaches the goal during that countdown, the finish is not treated as it is while the button is held. Presses during the countdown should be ignored, and a goal reached during the countdown should be handled like one reached while the button is held.

Today ActionButtonPressed only checks usesRemaining > 0 and !beingUsedRightNow. PlayerReachedGoal only acts when beingUsedRightNow is true. As I read it, beingUsedRightNow covers the time the button is held. After release, the countdown to the swap runs with marker out, which is probably the star placed on the rival. During that window a press is accepted and decrements usesRemaining. A player reaching the goal also slips past PlayerReachedGoal, so the swap probably still fires after the race is decided.

I'll treat a non-null marker as the countdown being live. I'll require marker == null before a press is taken, and make PlayerReachedGoal act when beingUsedRightNow or marker != null. I'm not adding a separate countdown flag, because marker already shows that state. I still need to confirm that marker is cleared once the swap happens, or else the power-up locks up. The test should check that a tap during the countdown leaves usesRemaining unchanged. It should also check that when the marked rival finishes mid-countdown, player 1 has not moved once the countdown would have ended.